The QA self-tests for sales invoices have no way to exercise the point-of-sale screen's real code path. They can only approximate the request the screen builds and how it saves. We want QA to be able to do two things for a one-unit, one-line sale of a given medicine at a given price with a 5% discount. First, obtain the exact issue request the screen would send, without issuing it. Second, issue that same invoice through the screen's own save path and get back the saved reference. The currency should be frozen the way the screen freezes it. Both must refuse to write anywhere except the owned temporary QA clone.

Today the form builds its issue request with CreateSalesIssueRequest and saves through SaveDetailsToDatabase, both fed from the BillingGV rows, _appliedDiscountPercent and a draft currency snapshot captured as currencySnapshot, currencyActor, currencyEmployee and currencyConnectionIsCurrent. None of that can be driven without a user filling the grid. So a self-test that wants to check what the screen really sends has to rebuild that logic itself, and it can drift. I want two internal entry points that share one cart-preparation step. One returns the request. The other calls the save path and then GetSavedSalesReference. That way the preview and the real issue come from identical state.

The preparation step first calls QaSalesInvoiceSelfTests.RequireOwnedTemporaryQa with the owner token, before touching any form state, so nothing is staged unless we are on the owned clone. It then reads the system currency snapshot from currencyReadService, falling back to ApplicationServices.CurrencyRead. That read is async and I need it synchronously. Waiting on it directly from the form could deadlock on the UI synchronization context, so I run it under Task.Run and block on that. A null snapshot throws CurrencySnapshotUnavailableException, matching how a missing snapshot should stop a sale. The actor, employee and connection context are frozen alongside it. Then the grid is reinitialized with a single row (draft bill id, medicine, price, quantity 1, line total), the row Tag is set to 1, the discount is fixed at 5%, and UpdateTotalAmount runs. The net passed on comes from CalculateNetTotal over CalculateGrossTotal, with a generic walk-in customer and the note "QA verification".

Tests should pin down three things. The returned request carries the frozen currency snapshot and a net total reflecting the 5% discount. The saved invoice matches that request. A token that does not own a temporary QA clone is rejected before any write.